In demo mode, the annunciated alarm history for a custom time span comes back wrong. A span that ends earlier today or yesterday can be shifted to the wrong day. A span of a full day or longer loses most of its points, because only the hour part of the span is counted. The history should start exactly at the chosen start and run up to the chosen end, or up to now if the end is still in the future, so the demo graphs match what the user asked for.

In the demo data service, the custom-timespan overload builds the history from a canned list of minutes. It shifts the points back by maxDateDayOfGraph, which is now the whole days in DateTime.UtcNow minus maxDate. That counts elapsed 24-hour periods, not calendar days. A range ending at 23:00 yesterday, read at ten this morning, gives 0 instead of 1, so the points are not moved back to yesterday. I will compare the dates only, UtcNow.Date against maxDate.Date, which matches the "calendar days" wording I am putting in the comment. The second fault is in how many points are taken. The code tests dateSpan.Hours == 0 and multiplies dateSpan.Hours by 60. Hours is only the hour part of the TimeSpan. For a span from yesterday's midnight to today's midnight it is 0, so the under-an-hour branch runs and takes dateSpan.Minutes points, which is zero. Switching to TotalHours < 1 and (int)TotalHours * 60 counts the days as well. The every-(numOfDays + 1) thinning still applies.

I want a regression test that covers three ranges: three evening hours yesterday, all of yesterday, and today into tomorrow. For each, the first timestamp must equal the start in UTC. The last must fall within three minutes before the expected end, because thinning over a day means the final point may not land on the end. For the range that runs into the future, the expected end is DateTime.Now, assuming future points are dropped elsewhere. That still needs a look. The test goes into DemoTests. While I'm there, I'm moving the static _activity field to the top of the class next to the other members.